Our acceptance scenarios for technologies cover creating them and costing, but nothing checks copying or deleting. Copying a master technology under a new number should give a separate master technology that carries all of its positions, and the new number should then count as taken. Deleting should remove a technology nobody uses. It should refuse, with a clear message, when the master still has a copy made for an order. Positions built by the test helper should also look like those the position dialog creates, so these checks reflect real data.

The helper `NeueTechnologie` creates a technology with a lot size and, for each requested number, a `TechnologiePosition` with only a `PositionsNummer`. No operation is attached and `KomponentID` stays unset. In real use the position dialog adds a copy of a master operation to each position. Copy and delete logic probably walks the positions and their operations, so positions without an `Arbeitsgang` would test a situation the application never produces. I fix the helper first. For each position I save a master `Arbeitsgang` numbered from the technology number and the position number, named "Drehen", with own-work enabled and a setup time of 10. I attach `ag.CopyForAuftrag()` to the position and set `KomponentID` to that copy's ID. Numbering by technology and position keeps operation numbers unique across tests that share the database.

For J4 I build "T-110" with two positions and call `Copy("T-111")`. The test asserts that `Technologie.ExistsTechNummer("T-111")` is true, that the copy has a different ID, and that exactly 2 `techposition` rows hang on the technology numbered "T-111" with `KopieNummer=0`. That last condition pins the result as a master, not an order copy, and checks that both positions came along, not just the header.

For J5 I cover both outcomes. An unused technology "T-120" is deleted, and a count on `technologie` by its remembered ID must be 0. Then "T-121" gets `CopyForAuftrag()` and `Delete()` must throw an `ApplicationException` whose message contains "noch als Baugruppe oder in einem Fertigungsauftrag verwendet". I still need to confirm that `Delete` really raises that exception type with that wording. If it does not, the test shows the gap, and the check belongs in `Delete`, not in the test.

The new `Assert.Throws<ApplicationException>` needs `using System`. All new technology numbers differ from those used elsewhere in the class, so the tests don't collide. The existing costing test (J12) also uses the helper, so its numbers need a look. Its expectation of 30 assumes a particular operation setup, and the helper now attaches a setup time of 10 to every position.